When saving an existing appointment in the agenda fails, the next save attempt inserts a new appointment instead of updating the one being edited, leaving duplicates. After a failed save, editing an existing appointment and retrying should update that same record.

The save path checks the required fields: date, time, motif, practitioner and patient. If CurrentAppointment is null it creates a new Appointment and fills it in. When the save result reports failure, the else branch sets CurrentAppointment to null unconditionally. That reset makes sense for a new appointment, because the next save should build a fresh record with a new ID and creation fields. For an appointment opened for editing it is wrong, though. Clearing it sends the retry down the "new" path, and the retry inserts a duplicate.

I'll record whether the appointment was new before the null check runs, and only clear it on failure in that case. I could clear less state or re-fetch the appointment, but remembering its origin is the smallest fix and keeps the existing retry behaviour for new records. A test should cover two cases. First, a failed update followed by a successful save should update the original ID. Second, a failed create followed by a retry should still produce a new record.